The NFS-e emitter listing for a period of issue dates accepts a printed/not-printed choice, but the choice has no effect: asking for only printed notes, or only unprinted ones, returns every service note in the period either way. Users who pick notes to emit or reprint need the list to honour that choice, so they do not handle notes that are already printed, or miss ones that are not.

The service method getNotaScriptEmissorNFSeByServicosPeriodoEmissao receives isNotaImpressa, but it hands the DAO only the two dates and idStatusTransmissao. The print flag is dropped before any query runs, and then the company filter is applied. I could add the flag to the DAO's period query. But the DAO already has getNotaScriptEmissorNFSeByPesquisaEmissaoNumero, which takes the date range, the status and isNotaImpressa. So I will call that and pass neutral values for the filters this screen does not use: 0, 0 for the number range and -1, -1 for the last two. I still need to confirm that those values really mean "no filter" in that method. I also need to check that it keeps the old rule of returning only service notes, so the result set matches the old one apart from the print filter.

The test pins down the behaviour in the notes test, with status -1 and the Matriz company. I mark the movement types as ISNOTASERVICO = 1, because the query probably requires it. Note 100 is set as printed, and I insert note 101, unprinted, dated 10 March 2025. For the range 1 to 31 March 2025, a filter of 1 must return only 100 and a filter of 0 only 101.